With more than one tap attached, the firmware Update button always flashes the first tap the enumerator reports. It ignores the one the user picked in the device list. Anyone with several taps connected can pick one, load an image and press Update, and the wrong unit gets rewritten. Update should flash only the tap currently selected and online, and leave the others untouched. The firmware test should cover this with two taps through the form itself, not only by calling the flasher on the first device directly.

In Form1, fwUpdateWorker_DoWork gets its device with PT3CtrlDevEnumGetDevice(devEnumerator, 0). It locks that device for the whole flash and runs the flasher on it. Its summary comment says plainly that device 0 is always the one flashed. The device list, meanwhile, lets the user choose another tap and bring it online, so what the UI shows and what gets flashed can differ. The fix is to pass devicesList.SelectedIndex instead of 0, and to reword the comment so it says the selected, online tap is the one flashed. I could keep a separate record of the online device's index, but the selection in devicesList is already what decides which tap is online. A second copy could drift out of step with it. Reading a control from the worker thread is not ideal. Still, the index is only read once at the start, and the selection probably cannot change during the flash while the device is locked, though that needs a look.

The existing test calls Flash on the device returned by Tap.Open() at index 0. That cannot catch this bug, because index 0 is exactly the device the old code flashes. The new test sets PT3DEV_COUNT to two in tests.runsettings. It opens Form1 and pumps messages until the list holds two items and isOnline is 1. Then it selects index 1, checks that the second tap is online, and drives tabPage5, textBox2 and button6 through reflection. Finally it waits for fwFlashProgress to reach 100, with a ten-second limit.

The test pins down two things. PT3SIM0002's flash.bin must equal the image exactly. PT3SIM0001's flash.bin must not exist at all, which proves the first tap was never written. The image is still built from Tap.Open()'s device type, so this probably assumes both simulated taps report the same type.